The token list that opens for a customer profile shows the wrong columns: TranDate, AccountNumber, CardNumber, Store, CardTypeId and TokenType. Users need card type, card number, expiry date, first and last name, account number and profile ID to identify a stored card.

The layout method builds one rrGridBand. Right now it adds TranDate at width 20 and AccountNumber, CardNumber, Store, CardTypeId and TokenType at 50, each with the same two true flags and a final false. Those are transaction-style fields and a raw type id. They don't tell a user which card belongs to whom or when it expires. The fix is to declare the columns the list should show: CardType, CardNumber, ExpDate, FirstName, LastName, AccountNumber and ProfileID, each at width 50 with the same flags. I keep AccountNumber because the existing test reads that cell per row. I'm rewriting this one band rather than adding a second band or hiding columns some other way.

The risk is names that don't match fields in the data the list is bound to. That source probably needs a look to confirm it exposes ExpDate, FirstName, LastName and ProfileID under exactly those names. A test should open the token list and assert that the visible grid columns, sorted by name, are exactly these seven. It should also keep checking the AccountNumber values.